Wrapping an image in the Exif reader is too fragile with real-world files. A photo whose GPS block lacks some tags, such as the longitude reference or the altitude tags, cannot be wrapped at all because the constructor throws. A placeholder capture date of "0000:00:00 00:00:00" or an ImageWidth stored as a 16-bit SHORT (for example 40000) also seems to cause failures or wrong values. An image with no resolution tag has no clear way to say so. Images like these should load, with missing or placeholder values reported as absent and unsigned widths read correctly.

Today the GPS data is read eagerly in the constructor whenever GPSVersionId exists. The latitude and longitude reference strings are passed straight to Substring and Enum.Parse. The rational values are then indexed. So a GPS block that has the version tag but lacks, say, GPSLongitudeRef or the altitude tags makes the whole Exif object unconstructable. XResolution is a non-nullable rational, so a file without it cannot report "absent". It probably surfaces a default or throws, and I still need to check which. The date parsing probably chokes on the all-zero placeholder that many cameras write, and ImageWidth is probably read in a way that breaks for a SHORT value above the signed range.

I want the GPS section to guard each reference tag. If the reference string is null, Latitude or Longitude stays null. A missing altitude ref or altitude leaves the defaults, SeaLevelOrAbove and 0. A tag that is present but malformed still throws, and the constructor comment says so, because hiding corrupt data is worse than reporting it. XResolution becomes nullable, so existing callers have to use .Value. The zero date should come back as null rather than an exception. ImageWidth should be read by its actual tag type, unsigned for SHORT.

A related problem is ownership. Exif's finalizer disposes a bitmap it never created. ImageUtility's finalizer disposes a caller's bitmap and dereferences null. Only a bitmap that ImageUtility loaded from a file should be disposed, and Exif should dispose nothing. The thumbnail save also belongs in a using block.

For the tests, I start from the sample photo and strip GPSLongitudeRef, GPSAltitudeRef and GPSAltitude. I rewrite DateTimeOriginal to the zero string and set ImageWidth as type 3 with 40000 in two bytes. The test asserts that latitude still reads 33°51'25.5"S, that Longitude is null, that altitude falls back to its defaults, that the date is null and that the width is 40000. The no-EXIF test also asserts a null XResolution.